When the watcher's service hoster stops, it closes each WCF service host one after another. If any host has gone into the Faulted state, calling Close on it throws. Shutdown then aborts partway through, so every host later in the sequence stays open and the "Stopped Services" message is never logged. Stopping should always get through every host. A faulted host should still be torn down, without an exception that blocks the rest. The other hosters that close hosts asynchronously have the same problem.

Right now the stop routine logs "Closing X ..." and then calls Close() directly on each ServiceHost in a fixed order. That order is authentication, time-entry logging, project, common task, time entry, licensing, customer, user profile and, inside the TellaLinCorporate region, custom field. A ServiceHost in CommunicationState.Faulted throws when Close is called. One bad host, for example the project service, therefore stops the method from ever reaching the hosts after it. Those stay open, which can keep ports or listeners held, and the final "Stopped Services" log line never appears.

The fix I want is a small private static helper taking a ServiceHost. It calls Abort when the state is Faulted and Close otherwise, and each direct Close call goes through it. I prefer this to wrapping every call in try/catch. Abort is the proper way to tear down a faulted communication object. Catching and swallowing would hide the failure of a healthy host's Close just as it hides the faulted case. Checking the state keeps the behaviour for non-faulted hosts exactly as it is. A host could still fault between the check and the Close, so this narrows the problem but does not remove every possible throw. I accept that here.

The Synchronize and Studio hosters use BeginClose with EndClose as the callback, and that throws on a faulted host in the same way. They get the same helper, but with BeginClose in the non-faulted branch, so their asynchronous, non-awaited shutdown stays the same. A test should put one host in the middle of the sequence into Faulted. It should then check that that host is aborted, that every later host gets closed, and that Stop returns without throwing.